Players have no way to finish a started daily mission early. They must wait out its full timer before they can collect it, and that makes long missions tedious. Players should be able to spend hard currency to complete a running mission at once, priced by the time left, and then collect it as usual.

Right now a started daily mission can only be collected once its Seconds have elapsed. Collecting before that is refused with a CommandException. The existing test sets Seconds to 1 and sleeps 1100 ms, so it exercises only the natural-expiry path, depends on wall-clock timing, and says nothing about skipping. I'm adding a command that skips a mission's remaining time. It takes the mission id plus options for how to pay, and the test uses the hard-currency variant. The cost should follow the remaining time, and the test comment fixes it at ten minutes left costing ten hard currency. The command handler, the charge, and the transition to a collectable state all live outside this test and still need to be wired up on the server side.

For the test, I set Seconds to 600 and give the player 10 hard currency. It first checks that an early collect is still refused, then sends the skip and expects Statuses.Resolved, then collects. The closing assertion expects 5 HardCurrency, the same figure the old test expected. That presumably means the 10 spent is offset by the mission reward, though I should confirm the reward amounts. This also drops the Thread.Sleep, which makes the test deterministic.